The property setters that wire up control events on the editor form name their local handler variables in a confusing way, for example value_Click or value_SelectedIndexChanged. Next to the setter's own value parameter, these names read as if they were derived from or related to value, when they are really just the delegate to be attached or detached. This makes the wiring code harder to read and maintain. The setters should use clear names that say each local holds an event handler for a given event, across all buttons, combos and the link label, with no change in behaviour.

Each of these WithEvents-style properties on the form has a synchronized setter. The setter builds a delegate for the control's event handler method, unsubscribes it from the old backing field if that field is non-null, assigns value to the backing field, and then subscribes the delegate to the new control if it is non-null. This pattern covers _buttonWhite, _buttonBlack, _buttonUndo, _buttonErase, _buttonBurn, _buttonSave and _buttonLoad on Click, _comboScale and _comboPWidth on SelectedIndexChanged, _comboComport on both SelectedIndexChanged and Click, and _LinkLabel1 on LinkClicked.

The only problem is naming. The locals are called value_Click, value_SelectedIndexChanged and value_LinkClicked. In a setter, value already means the incoming control. A prefix of value_ suggests the local belongs to value, when it is only a delegate bound to this and to a handler method. Someone reading _buttonBurn = value a line later could easily confuse the two.

I am renaming each local to the event name followed by EventHandler, giving ClickEventHandler, SelectedIndexChangedEventHandler and LinkClickedEventHandler. This matches the .NET convention for delegate types and describes what the variable holds. I considered two alternatives. A name that includes the control, such as buttonWhiteClickHandler, repeats information the property already supplies. Dropping the local and writing new System.EventHandler(...) inline at each += and -= site would also work, because delegate equality makes removal succeed with a fresh instance. However, it doubles the constructor text and changes the shape that all these setters share. A plain rename keeps the structure identical and is the smallest readable fix.

The one setter that needs care is _comboComport, which holds two locals. The new names must stay distinct from each other, and the SelectedIndexChanged delegate must still go to SelectedIndexChanged while the Click delegate goes to Click. The other risk is a clash with an existing identifier. Inside each setter block the new names are only locals, so they would shadow a same-named member rather than break the build. Still, a form field or method named ClickEventHandler would make the code misleading. That is probably not the case, but a quick search of the class is worth doing. The delegate types do not change: System.EventHandler for Click and SelectedIndexChanged, and System.Windows.Forms.LinkLabelLinkClickedEventHandler for the link label.

Nothing outside these setters refers to the locals, so no other code needs to change. The handler methods, the backing fields, the null checks and the order of unsubscribe, assign and subscribe all stay exactly as they are. The Synchronized and DebuggerNonUserCode attributes on each setter also stay untouched.

Since the behaviour should not change, a test only needs to confirm the wiring. Assigning a control to each property and then raising its event, for example calling PerformClick on a button or changing SelectedIndex on a combo, should invoke the matching handler exactly once. Reassigning the property to a second control and raising the event on the first control should no longer invoke the handler, which proves the detach path still works. For _comboComport, the test should check that both events reach their own handlers and do not cross over. Setting a property to null should also not throw.